When the control board stops answering during operation, the controller module marks itself offline after repeated failed polls, but the UI is never told. The last live values stay on screen, and when the board comes back nothing reports it. A dropout or recovery mid-run should be reported the same way initialization is, so the interface and the power-on diagnosis can react. Separately, the setpoint bounds come back in °C, so every caller has to convert them to the display unit. They should be given directly in the current unit. The unlimited-setpoint call should take its slew rate in °C per second.

Today the initialization routine sets IsControllerInitializedOk and IsControllerInitializeFinished and raises OnControllerInitialized inline. That is the only place those are reported. The polling loop counts failed GetLiveData calls and, once the count is 10 or more, sets ModuleStatus to Offline again on every later failure. It does not touch the live data or notify anyone. A successful poll resets the counter and sets Online, and the UI cannot tell a recovery apart from an ordinary poll.

I'll move the end-of-initialization reporting into a private static helper that takes the success flag. Both the init path and the polling loop can then call it. On the failure side I'll switch the test from `>= 10` to `== 10` so the outage is reported exactly once. The counter keeps climbing after that but never meets the condition again until a success resets it. At that one moment the loop sets Offline, pushes a blank LiveData with Status set to ControlStatus.Unkown and MeasureConfig taken from tempReference, so the screen stops showing stale readings, and reports not-initialized. On success I record whether the status was Offline before flipping it to Online. After UpdateLiveData has applied the fresh values, I report initialized again.

One edge case I need to check is the value ModuleStatus holds before the first poll. If it starts as Offline, the very first good poll after a normal startup would raise the event a second time. The helper's comment says it also runs the power-on diagnosis (online item 203), so a duplicate would repeat that diagnosis. I still need to look at where ModuleStatus is first set. Reusing the same event rather than inventing a new one keeps every existing subscriber working. They already know how to show a failed or successful initialization.

For the external reference I'll pass ExternalReferenceChannel.Entity.PVRawCelsuis (the name's spelling is odd, but it is the existing property) instead of converting PV from the channel's unit back to Celsius. That drops the round trip through the display unit, and the controller wants Celsius anyway.

SetpointLower and SetpointUpper will return values converted with ConvertFromCelsius into the module's TemperatureUnit. The limit comparison and the NoLimit values themselves stay in °C. IsInSetpointRange has to change with them: it converts its Celsius argument into the current unit before comparing, or it would mix units. The switch-test editor and the main UI's numeric box currently convert these bounds themselves. They must drop that conversion or Fahrenheit bounds would be converted twice. Other callers of these properties probably exist and need a look. SetTargetValueWithoutLimit will take its rate in °C per second and set SlewRateCelsiusPerSeconds. Callers passing per-minute values would be sixty times off, so those need auditing too.

Tests should cover the outage cycle. Exactly ten consecutive failures should produce one not-initialized report, Offline status and live data with Unkown status. Further failures should produce no more reports. The next success should produce a single initialized report, with live data already updated when it fires. With the unit set to Fahrenheit, a 0 °C limit should come back as 32 from SetpointLower. IsInSetpointRange should accept a Celsius value right at a limit. A per-second slew rate should reach the control options unchanged.